The document-series list in the waste module binds to a collection that does not say which persistent class it holds. Because of this, the grid cannot work out its columns or load its records. The list should show the document series (xKPO_SeriaDokumentow) reliably, both at run time and in the designer.

In the InitializeComponent code, Dane is built as a plain DevExpress.Xpo.XPCollection from this.components, and the bare constructor does not say which type it holds. The collection feeds the Lista grid and its WidokListy view. An XPCollection with no ObjectType cannot work out properties or fetch objects, so the grid columns (gridColumn1, gridColumn2 and the rest) have nothing certain to bind to. The problem is probably that the type was set somewhere else, or was expected to be, and no longer holds.

I will set ObjectType to typeof(xKPO_SeriaDokumentow) with an object initializer right where Dane is created. That way the type is known before any later BeginInit/EndInit or DataSource assignment. Doing it in the constructor expression keeps it next to the creation. Other files probably change too, and I still need to check that any session or criteria set on Dane later fits this type. A test should confirm that Dane.ObjectType is xKPO_SeriaDokumentow after the form is built, and that the grid fills with series records.